Two tests have to build parts of the database schema themselves before they can run. The customer-price test adds the price columns to custgoodsinfo with ALTER TABLE. The backup test creates t_car_in_out_records and adds No and PDT to car_plan and order_info. A freshly initialised database should already contain these tables and columns, so the tests should stop patching the schema. The backup test should also check that the car_plan rows from the backup month are moved into car_plan_09, and not only that the gate records are moved.

Right now the formula test loops over a list of column definitions and runs ALTER TABLE custgoodsinfo ADD COLUMN for each one that ExistColumn does not report. The backup test runs CREATE TABLE IF NOT EXISTS for t_car_in_out_records and then adds No and PDT to car_plan and order_info. The comments in the tests say this data "arrives from the platform" or "comes from another part of the site". That hides the real situation: the app's own schema does not create these columns. Maintenance.Backup and the customer-price lookup both read them, so an installation that never ran the tests could be missing them.

The fix belongs in the schema, not the tests. The database initialisation should add the CustGoodsInfo price columns next to the view setup, since the CustGoodsInfo entity only maps Field1 to Field14. t_car_in_out_records gets its own entity keyed on fd_id and holding createTime. car_planEntity and order_info gain No and PDT properties, which probably lets the normal entity-driven table creation add them. I could have kept the ExistColumn checks as a guard, but then the tests would still pass against a schema that lacks the columns, which is the bug I am trying to expose. Once the setup is gone, the tests fail whenever initialisation leaves these columns out.

The remaining INSERT into custgoodsinfo still names custname, goodsname, custattribute, goodsattribute, status, StopStatus, CustPrice and createdate. The new column list uses lowercase names like stopstatus and custprice. SQLite column names are case-insensitive, so that should match, but I want to confirm the column types line up: price as decimal, date as datetime, and the flags as int.

For the backup test, I now save a car_plan row through car_planBLL with No "903" and PDT set to the same old date as record 901. After Backup, I assert that 903 appears in car_plan_09, next to the existing checks that t_car_in_out_records keeps only 902 and that 901 reached t_car_in_out_records_09. This pins down that Backup moves rows by PDT month using the No key. order_info gets the same fields, and its _09 move might deserve a similar assertion later.